The money-handling code is hard to read and maintain because its local variables and parameters have cryptic or misspelled names. Examples are `mP`, `directroy`, `imgdirectroy`, `mvidPath`, `exipoint`, `statuss`, `mpoint`, and a credit-type parameter called `dVal`. Some text assignments also carry pointless string concatenation. I want these names to say what they hold, and the redundant expressions simplified, so the next person touching credits, video copying or server requests can follow the code. Behaviour must stay exactly the same: the same files copied, the same form fields sent, the same text shown.

In `MoneySystem`, `GetVideoPath` builds the sessions directory under the temporary cache path. It does this through a throwaway variable `d` and then a second string. It keeps the first `.mp4` it finds in a local named `mP`. `copyVideoFile` takes `mvidPath` and `mimagePath` and copies both into persistent data. Its directory locals are spelled `directroy` and `imgdirectroy`. `FirstAddPointReq` compares a saved value called `exipoint`. The response handler in `startReqPoint` reads the status into `statuss`. The credit type travels through a parameter named `dVal`, which tells a reader nothing. None of this is broken, but every one of these names makes a reader stop and decode it.

My plan is a pure renaming and tidy pass: `videoPath`, `directory`, `imageDirectory`, `imagePath`, `savedPoint`, `status`, `point` and `type`. I also inline the `d` variable in `GetVideoPath`, since the full name plus "/sessions" can be one expression. In `setMoneyToText`, prefixing `MainPoint.ToString()` with `string.Empty` adds nothing, so I drop it. The result is the identical string. I prefer renaming in place over restructuring these methods or pulling out helpers. A larger refactor would mix behaviour risk into what should be a zero-risk readability change.

The one rename that reaches beyond a method body is `startReqPoint`'s third parameter. The caller around the money request passes it as a named argument, `dVal: type`. Renaming the parameter means that call has to become `type: type`, or it will not compile. `type` is a contextual-free identifier in C#, not a keyword, so it is fine as a parameter name. It also matches the `type:` argument name already used in the `addMoneyToStore` call. Any other callers of `startReqPoint` that pass `dVal:` by name will break the same way. I still need to search the project for those. Positional callers are unaffected.

`addMoneyToStore(int mpoint)` becomes `addMoneyToStore(int point)`. Inside it, the value is used both in the retry dialog call and as the `value:` argument. I have to check that the lambda inside declares no other `point`, because that would shadow it or clash with it. The lambda parameter there is the success flag, so it should be clean. Changing a parameter name on a public method does not affect callers passing it positionally. It may affect anything wired up by name, such as a UI button's persistent listener. Those bind by method name and argument value, so they should still work, but it is worth a glance.

The same cleanup is worth applying to the neighbouring scripts so the codebase reads consistently. In `BackPressHandler`'s registration response, `registed`, `JdataVal`, `reg` and `cradit` become `status`, `userData`, `registered` and `credits`. The JSON keys themselves stay untouched. In `checkNewUpdate`, `vl` and `vl2` become `appVersion` and `serverVersion`. In `MonHelp`, `musyss` becomes `moneyHelper`. The `GameObject.Find("MoneyHelper")` string stays as it is.

There is little new logic to test, so the check is that nothing observable moves. The project must compile, which catches any missed named-argument caller. The form posted by `startReqPoint` must still carry the same field constants and values. The point labels must show exactly `MainPoint` as text. `copyVideoFile` must produce the same destination paths under `VideoClips` and `imageClips`. `FirstAddPointReq` must take the same branches for saved values below, equal to and above the requested point.